Child-loading code across the UsageArea components checks the result of GetChild against a bare literal 30. Nobody can tell from the literal what the code means, and it is easy to mistype. Replace it with the named result code everywhere, without changing behaviour.

Right now, after each GetChild call, the property getters compare result[0].Code with 30. Some files write it as 30L. When the code matches, the getter pushes this record's key (COMPKEY, CODE, and others) into the empty child. Otherwise it takes the loaded child and, in several files, copies the child's key back into this record. The comments around these checks call code 30 "NoDataFound" or "record not found". That disagrees with the name Core.ResultCode.CannotLoadChild, which is probably the named constant for 30. That needs a quick check, because the refactor only holds if the value really is 30.

I'll use Core.ResultCode.CannotLoadChild in both getters in this file and in the sibling AREA and CPLX files. A local constant in each file would scatter the definition again. The existing comments are now misleading and should be updated. Nothing new needs testing: existing child-load tests should pass unchanged, including the branch where the key is pushed into the child.